The data builder window still depends on the exchange engine's own stage row types. The engine is moving to the shared text-table record types so that sources and targets, such as Azure blobs and SQL tables, can exchange whole tables. The builder window must keep compiling and working after that switch.

Today the window view model imports DataApp.Shared.Engine.Exchange.Stage, the namespace of the engine's stage rows. Targets such as TargetPreview now take a RecordRow from WelmeLio.Core.TextTable.Implementation.TableRecord in WriteRow. The new source and target descriptors read and write RecordTable. So the old Stage import probably no longer resolves, or points at types nothing uses. I could keep both namespaces imported for a while. I would rather replace the import, so that any leftover use of stage types in this class shows up as a compile error and not as a silent mix of the two row models.

Bringing in the TableRecord namespace may make ISidePanel ambiguous. That is probably because another imported namespace also declares a type by that name. I add a using alias that binds ISidePanel to DataStream.WPFGUI.WindowView.DataBuilder.Interface.ISidePanel, so the existing references keep meaning the builder's own panel interface. I still need to check the rest of the class for other stage-specific calls. A build of the WPF project is the main check. A smoke test should confirm that the builder's preview still fills its rows through TargetPreview.